The form-base and control namespaces are moving from the "Dalratra" naming to "Xtra" naming. Dalratra.Forms.InheritsDalratra becomes Dalratra.Forms.InheritsXtra, FormDataEntryDalratra becomes FormDataEntryXtra, and Dalratra.Controls.DalratraControls.XtrPopup becomes Dalratra.Controls.XtraControls.XtrPopup. The tabbed MDI window, WindowWithTabs, still points at the old names. It needs to build against the renamed types. Its behaviour must stay the same: it closes a ready-for-data bill when other bills are open, and it clears DataChanged when fewer than two children remain.

WindowWithTabs imports Dalratra.Forms.InheritsDalratra along with the DalratraControls XtrTools and XtrPopup namespaces. It declares and constructs its Btswt switcher using the fully qualified DalratraControls.XtrPopup.XtrButtonsSwitcher path. In two event handlers it casts the sender to FormDataEntryDalratra, once to read ReadyForData and once to set DataChanged to false. These are the classes being renamed to the Xtra forms across the project, as the other data-entry forms already show with FormDataEntryXtra and the XtraControls namespaces. Once the old namespaces are gone, this file will not compile.

The fix is a mechanical rename. I change the using to Dalratra.Forms.InheritsXtra, switch the XtrPopup using and both fully qualified XtrButtonsSwitcher references to XtraControls, and change both casts to FormDataEntryXtra. Nothing in the file seems to use XtrTools, so I drop that using rather than guess where it moved. I keep the fully qualified designer references rather than shortening them, so InitializeComponent stays in the designer's usual form. The conditions stay as they are: MdiChildren.Length greater than 1 for closing a ready bill, and fewer than two children for clearing DataChanged. Only the type names change.

The casts are hard casts, so every MDI child wired to these handlers must derive from FormDataEntryXtra. That is probably true, since the bill forms being renamed now inherit from it, but I should check the places that attach these handlers. A test should open several bills and confirm two things. First, a bill that starts a new record while ready for data gets closed only when another bill is open. Second, the last remaining bill has DataChanged reset and stays open. The switcher panel should still lay out as before.